The maximum number of jogs allowed at the end of a split cut is always hard-coded to 5. The per-call jog override that callers can already pass is ignored here, so they cannot tune end-jog complexity. Honor that override, and keep the cap for very large grids.

Right now endMaxJogs always starts at 5. When _allPanels.Count exceeds GridSplitter.LargeGridJogCapThreshold, it is forced to exactly 1, while startMaxJogs is capped with Math.Min. A caller's maxJogsOverride never reaches the end-jog limit. That means a request for zero jogs still allows end jogs, and a request for more than 5 is ignored. I'll seed endMaxJogs from maxJogsOverride when it is non-negative and fall back to 5 when it is negative. The negative case is the sentinel for "no override", which is probably how the value is already treated elsewhere.

The large-grid branch then has to change too. Assigning 1 outright would raise an override of 0 back up to 1. So I'll use Math.Min(endMaxJogs, 1), which matches how startMaxJogs is handled. That keeps the combinatorial bound without overriding a stricter request.

Tests should check four cases. An override of 0 yields no end jogs, on small grids and on grids above the threshold. A negative override keeps the default of 5. A large override is clamped to 1 on grids above the threshold.